This log-food component pulls in the ValtaVan service twice under two names that differ only by the case of one letter. The grocery-list flow, which looks up an existing list by name and then creates a new one, uses one name while the rest of the code probably uses the other. One service reference should remain, so readers are not left wondering whether the two behave differently.

The component carries an injected IValtaVanService as _valtavanService. The grocery-list generation path uses that field to call GetOverviewGroceryLists, looking for an entry whose Name matches the computed "Log: ..." name, and then to call CreateGroceryList. A field named _valtaVanService also exists, probably declared elsewhere in this class or a base class, and it is bound to the same service. Because the two names are so close, it is hard to tell that they are meant to be the same dependency, and the next edit could easily pick the wrong one. I'll keep _valtaVanService because it is probably the name the rest of the component already uses. I'll delete the lowercase injection and switch the two call sites in the grocery flow to the remaining field. Renaming the other field to the lowercase spelling would touch more code for no gain.

Before removing the property I still need to confirm that _valtaVanService resolves to IValtaVanService and is injected the same way. If it is, the behaviour does not change. A quick test should run the grocery-list creation path and check that the service mock receives GetOverviewGroceryLists and CreateGroceryList, and that navigation to EditGroceryList on the Groceries tab still happens.